The VAT general-taxpayer opening-balance data (YbnsrMainTbQcData) can only be built empty. Callers hold the opening grid as JSON text, either a single row object or an array of rows, and must fill it by hand. The class also lacks three opening-balance amounts: the unreturned small-amount retained-credit refund, the deductible amount already taken this month, and the deduction limit for the refundable general-taxpayer VAT. Building the data straight from that text, including those amounts, is wanted.

Today YbnsrMainTbQcData has only a parameterless constructor and string properties, so whoever reads the opening grid has to deserialize it and copy fields across. The grid text comes in two shapes, a lone object or an array of rows, and sometimes it is blank. I want a constructor that takes the text and parses it with JToken. It then runs PopulateObject for each row, or for the single object, so that fields with matching names land on this instance. Later rows overwrite earlier ones for any field they share. Blank or whitespace text returns early and every value stays null. I am adding a rowsByName parameter but the body does not use it yet. That is unclear, and callers will probably need a look.

I am also adding qmwjhxejlkhje, dkbdyykcdj and ybtzzsybnsrdkdxykce as string properties, because the grid carries these amounts and nothing receives them now. Tests should cover four inputs: an object, an array whose fields are spread across rows, blank text giving nulls, and an array where rows overlap to confirm the last row wins.